The daily CEFT settlement report is never produced automatically: someone has to request it for each day. Yesterday's CEFT settlement should be generated on its own at a configurable interval, exactly once per day, however often the check runs, so no day is missed or settled twice.

Today `InitializeTimers` returns the app untouched, and its comment says nothing runs on a timer. `ReportService.GenerateCEFTSettlementReport` covers yesterday up to today's midnight. It refuses with "Already generated" when a CEFT report with that `to_date` already exists. So the timer can tick often and blindly, and the service is what keeps each day unique. I take the period from a `SettlementInterval` setting parsed with `TimeSpan.Parse` and use it as both the first delay and the repeat. The service needs `APayContext`, so each tick creates its own scope rather than resolving from the root provider. The tick calls the service through `Task.Run` so the timer callback doesn't block. I pass an empty `BaseRequest`, so `created_by` ends up null. I could write a hosted `BackgroundService` instead, but this hook already exists for timers and a plain `Timer` keeps it small.

Edge cases: a missing or malformed `SettlementInterval` makes `TimeSpan.Parse` fail at startup. That needs a value in every environment's configuration, which I should check. The "Already generated" result is ignored on purpose. The timer has to be disposed on `ApplicationStopping` so no tick starts during shutdown. A test should pin down that two runs on the same day leave one CEFT report covering yesterday to today.